The helpers that pull background-image URLs and link URLs out of raw CSS, along with their neighbouring JS-scanning helpers, have opaque names like Frb.Gbl and Fri.Gil. Readers cannot tell what they do. They should have descriptive names, and behaviour must stay exactly the same.

Today this handler does the same thing in two places. It first collects values from the document: SelectBgImgUrl for background images and GetLink for links. Then, when Fenj.H.IsContains(Ivqtb.Bn) holds, it also scans param.Css and appends the results to the list. The two CSS scans go through Frb.Gbl and Fri.Gil, and nothing in those names says they read raw CSS for background URLs or links. The JS helper class has the same problem with R1, R2 and Gfln, and its comments point back at Frb by that cryptic name.

I'm renaming the scanner types and methods so that each call site says what it does. I considered keeping the old names as thin wrappers beside the new ones, but that leaves two names for one thing. So I'm updating every caller instead: both call sites here, plus the cross-references in the JS helper's comments. Any other callers of Frb or Fri still need a search.

Behaviour has to stay the same. That includes the Ivqtb.Bn gate, the order in which values are appended, and how null or empty CSS is handled, which remains whatever the scanners already do. A build plus the existing extraction tests, comparing the URL lists before and after, should cover it.